On a Master Connect board, finishing with every port correct should end that board exactly once. Today the time-up event fires on every frame while the ratio stays full, and it throws if nothing is subscribed. A wrong check before the right one can also throw off the next result. On the second board, a cable that an earlier draw took out of the sequence is never put back. The shuffle also breaks when the cable array and the port count differ. Each board should raise its win and time-up once, for any number of ports.

In Update, the check for `_completionratio == PortsList.Length` calls `TimeIsUp()` with no null check and no limit. It stops the timer and fires again on every following frame while the ratio stays full. The timeout branch below it already uses `m` as a once-per-board guard, and `AllowChecking` adds to `m` again for each new round. I want the full-ratio branch to use the same guard: require a subscriber and `m>0`, then decrement `m`. That way a win and a timeout share one budget per board, and neither path can fire twice. I prefer this to adding a separate flag, because `m` is already reset at the right moment.

In the check routine, `goodports` and `wronports` are cleared but `NumberOfOkPorts` is not. So after a wrong check, the count probably carries over and skews the next check, and I reset it with the lists. When step 2 draws, it marks the last drawn ID as out of the sequence. It never restores a cable that an earlier draw marked, so I first call `SetInSequence` on every cable in `_CableGameObjectList`. The shuffle walks `PortsList.Length-1` pairs over an array that may be longer or shorter. It should walk `ret.Length-1` so it covers exactly the array it is given.

Static events are involved, so the subscribers (cables, lights, scene nav) need to unsubscribe in `OnDestroy`. Otherwise handlers from destroyed objects would still run when the event fires. A test should play both boards, including a wrong check, and count the win events and `TimeIsUp` calls. It should expect two of each. The board builder should take a port count, so layouts other than two ports get exercised.